The snap-to-item code in the horizontal scroll snapping casts both operands to float when it turns an item index into a normalized position. The second cast adds noise. I want the expression trimmed to what is needed while snapping behaves exactly as before, so it is easier to read and maintain.

Both the tweened snap (DOHorizontalNormalizedPos over 0.3 s) and SnapToItemImmediately work out the target as (float)index divided by (float)(scrollRect.content.childCount - 1). Once the numerator is a float, C# promotes the int denominator to float on its own. The second cast therefore changes nothing, and the result is the same float division. I keep the cast on index, because dropping it would turn this into integer division and snap everything to 0 or 1. The edge case of a single child, where the denominator is zero, is untouched: it was a float division by zero before and stays one. onSnap still fires at the same points.

This is part of a wider cleanup of redundant syntax. Elsewhere the same pass drops an explicit System.Action wrapper, a float cast before Mathf.FloorToInt, and named bool arguments. No test should need to change. A check that index 2 of 5 children still maps to 0.5 would pin the behaviour down.